The host's text description of the scene lists each active object's name, position, layer and sprite alpha, but not its rotation or a particle system's start colour. Without these, anyone reading the description cannot check how objects are turned or what colour effects emit.

For each active object in Engine.Objects, the loop writes name, position and layer. When a SpriteRenderer is present, it also writes alpha and, if the renderer has a sprite, the sprite name, then ends the line. Rotation and particle colour never show up, so two states that differ only in those look the same.

I'll read transform.eulerAngles and append it only when some component is nonzero. That keeps lines for unrotated objects exactly as they are now, so existing readers of the output are unaffected. Always printing the rotation would add noise to almost every line. Euler angles can come back with float noise, for example 360 or a tiny value instead of 0, so exact comparisons against the text probably need care.

For a ParticleSystem, I'll print startColor's r, g and b using the same 0.## formatting as alpha, and leave out alpha there. A test should cover a rotated object, an unrotated one and a particle emitter.